Shrinking a surface to half size with BoxDownTo gives wrong results: each output pixel should be the average of its own 2×2 block of source pixels, but neighbouring blocks get mixed together. Downscaled images come out smeared, so this needs fixing and a test to keep it fixed.

Inside the per-row loop of BoxDownTo, the destination column x reads src[x], src[x + 1], src[x + this.Stride] and src[x + this.Stride + 1]. Because the destination is half as wide, column x should start at source column 2 * x. As it stands, consecutive outputs read overlapping windows that shift by one source pixel. For example, the second output of the top row averages source columns 1 and 2 instead of 2 and 3. I'll index with 2 * x for all four taps. The vertical step is set by how src moves between rows, and I still need to check that it moves two source rows for each output row. The averaging itself stays integer division per channel, and the existing comment already says it truncates.

The test should use a 4×4 source where every block gives a different value, so a misaligned read cannot pass by accident. It should expect 0, 100, 7 and 18 in the R channel. The third block, (10 + 20) / 4 = 7, also checks truncation. Comparing the whole final Pixel against 18 in all four channels shows that A, G and B are averaged the same way.